When only the local schema is saved and the local server, login or password setting is missing entirely, the startup check in kontrolaAplikacji throws instead of opening the configuration dialog. The dialog should open for a missing value just as it does for a blank one. Separately, reading a level name or the local warehouse twice on the same parametry instance fails because the first read leaves its reader and connection open. Both need fixing so one instance can be reused.

Today kontrolaAplikacji checks local_schema for null, but local_server, local_login and local_pass are trimmed directly. If a stored schema exists and one of those is null, the Trim call throws before openConfig ever runs. The fix is to test each of the three for null before trimming, in the same short-circuit style, so a null falls into the branch that already calls openConfig and returns. Remote settings stay unchecked. The doc comment describes the throwing behaviour, so I shorten it to say that any null or blank local setting opens the dialog. A test should remove each of the three keys in turn, with the other settings present, and assert that exactly one window opens.

The other issue is in the level-name reader that builds "Poziom " plus the number as a fallback, and in mag_local. Both read through objReader and then return while the reader and connection are still open. A second call on the same instance probably fails because a reader is still attached to the connection. I close objReader and then the connection before returning. In the level reader that means objConnection.Close(). In mag_local I use the existing rozlaczLocal helper. Tests should call odczyt_poziomu(3) twice and mag_local twice on one instance, and assert that objConnectionLocal.State is Closed afterwards.